The names in the skill enums do not match how the skills are designed. The damaging skill type is called "spell" even though it stands for ordinary attacks. The single-target range is called "single", which sits badly next to the self-point range. Both should be renamed, to an attack type and a target-point range, so the code reads the same way as the design. Every skill must keep behaving exactly as it does now.

The enums `SKILL_TYPE` and `SKILL_RANGE_TYPE` are being renamed elsewhere, and this class still uses the old member names in three predicates. `InPositiveClass` and `InDamageClass` compare against `TYPE_SPELL`. `IsPerformRangeSingleObj` treats `RANGE_SELF_POINT`, `RANGE_SINGLE` and `RANGE_OWNER` as single-object ranges. Once the enum members change, these places stop compiling, so they have to point at `TYPE_ATTACK` and `RANGE_TARGET_POINT`. I keep the odd `(int)` cast on the first comparison as it is. The change is only a rename, not a cleanup.

I could keep the old names as aliases in the enums, but then two names would mean the same thing and the confusion would remain. A clean rename is better. What matters most is that the renamed members keep their old integer values. Skill data or saved tables probably store these as numbers, so I still need to check the enum definitions for that. Other callers of the old names across the project also need updating. A test should check that, for every `SKILL_TYPE` and `SKILL_RANGE_TYPE` value, these three predicates return the same results as before, and that the numeric values of the renamed members do not change.